The two tests that check a typed MRP moves an item's adjustment entry carry nearly the same body twice. One covers the item stock batch report and one covers the item stock value report. Each one inserts an ADJ challan for item 1, opens its report, shows it, types 120 into the PMrp cell, closes, checks the entry's Mrp and Pcs, and deletes the rows afterwards. Any fix to the setup or cleanup has to be made twice and can drift. I want one shared flow that both reports run through, with each test saying only what is its own.

Right now ItemStockBatch_typed_mrp_moves_the_items_adjustment_entry and ItemStockValue_typed_mrp_moves_the_batchs_adjustment_entry are written out in full, side by side. Both build the same prefix from ReportFixture.CurDb. Both insert a PurcChlnMst row with Entry and Code 'ADJ' and read back its PurcChlnId. Both add a PurcChlnDet line for ItemId 1 with 5 pcs, rate 40 and Mrp 100. After that, each opens a report through BaseClass.OpenChildForm, clicks btnShow, settles, and digs the m_View DataGridView out of gridControl1. Each types "120" into PMrp and closes the MDI. Each asserts that the single adjustment row now has Mrp 120 and still has Pcs 5. A finally block deletes both rows.

The copies differ in only three places: the report type, the menu name, and how the row to type into is chosen. The batch report takes the First row whose ItemId is 1. The value report needs Single over rows where ItemId is 1 and PMrp is 100. That is probably because the FIFO view splits the item into several lines and only the line at MRP 100 belongs to the adjustment. Everything else is copy-paste.

I'll pull the body into a private static helper that takes the report type name, the menu name, and a Func from the DataGridView to the row index. Each Fact then becomes one call. I prefer a delegate to a flag or an enum naming the report, because the row-picking rule belongs to each test, and a lambda keeps it visible at the call site. The same approach matches the companion test file, where the lot-of-another-firm tests are also folded into a shared helper. There, the differing part, the dialog answer, is passed in.

The helper must keep the try/finally, so cleanup still runs when the lambda throws. That can happen when First finds no row, or when Single finds none or more than one. Keeping Single for the value report matters: it pins down that exactly one line carries MRP 100 for item 1, and loosening it to First would hide a duplicated line. The selector runs after Screen.Settle, just as before, so the grid is filled when it is called. The insert still finds the challan by Code 'ADJ' and takes Rows[0]. That only works if no other ADJ row is left behind, which is the point of the finally cleanup.

Nothing outside this file needs changing, but Func has to resolve. It probably does through an existing using System, though that needs a quick look. The other helpers it relies on (Screen, Val, BaseClass) are already used by these tests. I'll add a short summary comment on the helper saying what it inserts, what it types and what it checks, so readers of the one-line tests know the shared setup without reading the body.

The tests should assert exactly what they did before: one adjustment row whose Mrp reads 120 to two places and whose Pcs stays 5. The refactor is right if both tests keep passing and neither leaves ADJ rows in the database. A failure in either report's typed-MRP path should still show up under that report's own test name.